Receipt numbers and payment numbers are separate sequences, so receipt N and payment N can both exist. Editing one of them today also rewrites the summary rows in tbl_AllReceiptsAndPayments that belong to the other voucher type with that number. For example, a receipt edit stamps its amount onto the matching payment's summary rows. The combined receipts-and-payments report then shows wrong figures. An edit should only ever touch summary rows of its own voucher type. The report tests should prove this when a receipt and a payment share a number, not only when their numbers differ.

When PutReceipt updates the summary, it loads every tbl_AllReceiptsAndPayments row whose TransactionNumber equals data1.ReceiptNumber. It then loops over them and sets Amount to data1.CreditAmount, and probably other fields too. PutPayment does the same thing keyed on data1.PaymentNumber with data1.DebitAmount. Neither query looks at VoucherType. Receipt and payment numbers come from separate sequences, so a receipt and a payment sharing a number is normal. In that case each edit overwrites the other voucher's summary rows.

The existing test, EditsChangeBothSidesEverySummaryRowAndAreLogged, can't catch this. It draws two unique numbers, n and p, for the receipt and the payment, so Summary(n) and Summary(p) never overlap and the missing filter does no harm. The bug only appears when the numbers collide, and the test carefully avoided that case.

The fix is to narrow both queries so the transaction number and the voucher type must match: VoucherType == "Receipt" in the receipt edit and "Payment" in the payment edit. I prefer this to any approach that changes how numbers are allocated. The separate sequences are intended, and other code and existing data probably depend on them. The summary table already stores VoucherType, so filtering on it is the smallest correct change. I still need to check whether other places query tbl_AllReceiptsAndPayments by TransactionNumber alone, such as deletes or other edit paths. Those probably have the same problem, but I'm keeping this change to the two edit paths.

I'll rewrite the test so it uses one number n for both the receipt and the payment, then edit both. This ordering matters. With the old code, the payment edit runs second and would set the receipt's summary rows to 90, and the receipt edit would already have set the payment's rows to 450. Asserting the final state of all rows for n therefore catches the leak from the payment edit into the receipt's rows. I'll rename the test to say that edits change every summary row of their own voucher type.

Summary(n) should now return the receipt's rows followed by the payment's rows in one sequence. The receipt rows are unchanged from today's expectation: one Debit row for 1001-A-001 Cash at 450.00 and two identical Credit rows for Transportation. The payment rows are a Debit to Transportation and a Credit to Cash at 90.00 on 2024-06-08. This relies on Summary returning rows in insertion order, with the receipt posted first. I should confirm that ordering holds rather than assume it. The detail-table assertions are unaffected because each of those tables holds only one voucher type. I'll keep them and just switch p to n.

The edit log needs the same treatment. tbl_RecPayEditDetails is keyed by VoucherNumber, so reading it for n now returns both entries: "Receipt:450:typo" and then "Payment:90:typo". That replaces the old loop over two numbers with a single assertion. It also pins down that both edits are logged under the shared number with their own type and changed amount. Taken together, the test checks three things when a receipt and a payment share a number: each edit updates its own side, the payment edit leaves the receipt's summary untouched, and each edit is logged.